The herd notebook stores each year's notes as rich text, but the notes are only ever plain typed text. Rich-text files are awkward to open or edit outside the program, and rich-text loading may not behave the same on every runtime the herd book runs on. I want each year's notes kept as an ordinary text file in the NoteBook folder, with the year list and load/save working as before. Also, the Go search in the notebook finds a word but does not show or highlight it. It should select the match and scroll to it.

Today `notesfile` builds NoteBook\YEAR.rtf under the Herdbook folder. `Notetoolstrbtn_Click` fills `Notesyrlst` from the "*.rtf" files there. `getnotes` loads with `RichTextBoxStreamType.RichText`, and the save handler writes the same way. Nothing in the notebook uses formatting; the text is just typed lines. So rich text adds weight without adding anything, and it ties the files to the RichTextBox's RTF handling. That handling is probably less dependable under Mono, which this project already has to allow for elsewhere. Plain .txt files are also readable in any editor.

The extension and the stream type have to change together in four places. `notesfile` moves to ".txt". The directory scan moves to "*.txt", so the year list still matches the files the program writes. Load and save both move to `PlainText`. If load and save disagreed, the notes would round-trip wrongly. If the scan pattern lagged behind, saved years would never show in the list. I keep the control a RichTextBox rather than swapping in a TextBox, because undo/redo, print preview and search already work against `NotesMaintxbx`. Only the stream format needs to change. One thing to look at: any notebook a user already saved as .rtf will no longer be listed or loaded. I should check whether existing users have such files before settling this.

The search bug is separate but small. When `at` is not negative, the code focuses the box and calls `ScrollToCaret`, but it never moves the caret to the match. The scroll therefore lands wherever the caret already was, and the found word is not marked. Selecting from `at` for the length of `TextBox1.Text` before focusing fixes both problems. The selection sets the caret, so `ScrollToCaret` then brings the match into view. The not-found branch, which shows `notfoundlbl`, stays as it is.

Tests should pin down several things. A note saved for one year must come back after switching to another year and back again. The file on disk must be NoteBook\2023.txt. Closing the notebook with unsaved text should offer to save, and the text should be there when reopened. In a long note, Go with a phrase such as "Line 120" should leave that text selected, so the selection start and length are worth asserting. Undo/redo after the format switch is also worth covering, to confirm the plain-text load didn't disturb it.